Tapping an album in this list should do nothing for now. Today a tap either stores the album as the recording selection and returns to the record-video screen, or opens the trim-beat page. Both paths should go, leaving the tap inert while the rest of the screen keeps working.

Right now AlbumTapped checks the type of IxrirexConstants.FROM_PAGE. When it is RecordVideoPage, the method converts the album with Converter.ToProjectPart, assigns the result to SELECTED_FOR_RECORDING and pops the navigation page. Otherwise it pushes a page built for ProjectTrimBeatViewModel. Any exception is swallowed by an empty catch. I want none of this to happen. I am emptying the body rather than unhooking the handler, because the tap binding probably still points at AlbumTapped. Keeping the method means nothing wired to it breaks and AlbumPlay stays as it is. The try/catch goes too, since nothing is left that can throw. The method will remain async void with no await, so the compiler will likely warn about that. It is harmless, but I might drop the async keyword. This fits a companion command elsewhere that now does nothing instead of showing a "Coming Soon!" alert.

A test should confirm that a tap leaves the navigation stack and SELECTED_FOR_RECORDING unchanged, whichever page FROM_PAGE holds.